In the stone drop controller, the method that fades a falling stone's sprite out has a misleading name, displaytextMesh. It touches no text mesh; it only lowers the sprite's alpha over time. Please give it a name that says what it does, with no change in behaviour.

Today ContinueMove starts the horizontal DOTween move and then calls displaytextMesh. That method lowers alpha by 0.05, reschedules itself through Invoke every 0.1 s, and sets sprite.color to white at the new alpha. The doc comment already describes a fade, so the only problem is the name, which points readers toward a text mesh that does not exist. I'll rename it to FadeOut. The catch is that Invoke takes the method name as a string, so the literal must be updated along with the declaration and the call in ContinueMove. If the string is missed, the first step would run and the rest would fail to reschedule.

Using nameof(FadeOut) would guard against that, but I'm keeping the plain string for a minimal rename. I still need to search the project for any other "displaytextMesh" strings, such as other Invoke or CancelInvoke calls or SendMessage. A test should check that alpha keeps dropping after the first call.